The test classes each carry their own reflection helpers for reaching Friend controls of forms and for firing a toolbar manager's ToolClick, and they differ. The payment tests' version fails badly on a missing or inherited member. All tests should behave alike.

In PaymentTests, Member(Of T) asks only the object's own type for a property, then a field. A private member declared on a base form is probably not found that way. A missing name also leaves GetField returning Nothing, so the test dies with a NullReferenceException instead of a message naming the member. DocumentTests, ListTests and ProjectTests each have a near-identical loop that walks BaseType with DeclaredOnly and throws MissingMemberException. Every class also repeats the reflective call to UltraToolbarsManager's non-public RaiseToolClick. I'm moving the walking version and the RaiseToolClick call into the TestEnv module and pointing every test class at them.

PaymentTests keeps its generic Member(Of T) as a thin cast wrapper, because its callers rely on the typed result. That wrapper shadows the module function, so it must call TestEnv.Member by its qualified name, and Ctl should do the same. ClickTool can then call the shared RaiseToolClick unqualified. A test should show that a form field found before is still reached, and that a wrong name now raises MissingMemberException.